The sim service sees replay start and replay end in its flow events, but it keeps no record of whether a replay is running. Other parts of the app need to ask that at any moment, so sim data from a replay is not taken as a live flight.

Today the flow-event handler in SimService turns the kind into a name from FlowEventNames, logs it with the file name and camera state, and passes kind and path on to FlowEvent subscribers. Nothing is remembered. A caller that wants to know if a replay is playing has to subscribe and track the start and end events itself. That breaks when it subscribes late or when several callers each keep their own copy. I'll hold a _replay flag in the service. It goes true on kind 12 (replay starting) and false on kind 13 (replay ended). I'll expose it read-only as IsReplay, next to Paused.

Any other kind leaves the flag as it is. The flag is set before the log line and before subscribers are invoked, so a handler that reads IsReplay during the replay-start event already sees true. A test should check three things: 12 sets the flag, 13 clears it, and unrelated or out-of-range kinds leave it unchanged. Whether the flag should also reset when the connection drops still needs a look. So does which callers should read it.